The race progress code in the race trigger class is harder to read than it should be. Its progress arithmetic repeats float casts that add nothing, and some locals have numbered names such as `size1` and `rewardCameraZone1` that say nothing about their purpose. I'd like this tidied so the progress and reward-camera code reads clearly. Nothing should change in behaviour: waypoint progress, torch progress and stopping the reward camera zone must give exactly the same results as now. The aim is easier maintenance of code that is already tricky to follow.

The progress update builds a racer's progress in three steps. It takes the current waypoint's `RaceWaypointIndex` over `_lastWaypoint`. It then works out a partial-leg fraction from `totalDistance` and `distance`. Finally it scales that fraction by the index gap over `_lastWaypoint`. The torch variant divides `TakenIDs.Count` by `_torches.Count`. Every one of these divisions casts both operands to float, but in each case the numerator is already cast, or is already floating point. C# promotes the other operand, so the denominator casts do nothing. In the partial-leg fraction, `totalDistance` is built from `Mathf.Max` over float bounds sizes, so it is float. `distance` is probably float as well, so that whole expression needs no cast.

I plan to drop only the casts that have no effect and keep the one that matters. On the numerator the cast has to stay, because `TakenIDs.Count` and the index difference are ints, and without a float on one side they would be truncated by integer division. I'll leave `(float)data.Value.CurrentWaypoint.RaceWaypointIndex`, `(float)(nextWaypoint.RaceWaypointIndex - currentIndex)` and `(float)(data.TakenIDs.Count)` as they are. I'll strip the denominator casts on `_lastWaypoint` and `_torches.Count`. I considered the opposite choice, keeping the denominator cast and dropping the numerator one, but it gives the same result and a reader has to look harder to see the division is float. The cast on `totalDistance - distance` can go only if `distance` really is float. If it were double, assigning to `extraProgress` would fail to compile, so the compiler will catch that.

For the renames, `size1` is the size of the next waypoint's collider, so `nextSize` reads better beside the existing `size`. In the reward-camera block, `rewardCameraZoneObject1` and `rewardCameraZone1` lose the suffix. I still need to check that the same method has no other `rewardCameraZoneObject` or `rewardCameraZone` locals in an enclosing scope. If it does, the compiler will complain, and I'll pick other names. Nothing else needs to change, since these are locals.

The numbers must stay identical. A test worth pinning down is the example in the comments: with indices 1 to 10 and waypoint 4 reached, base progress is 0.4, and a full leg from 4 to 6 adds 0.2. For torches, one out of four taken should still give 0.25 and not 0, which confirms the int-over-int case still divides in float.